The wrapper project fails to build cleanly because several type names exist in both the D700 and the D800/D1000 definition namespaces, and files that import both get ambiguous references. I want every wrapper file to say exactly which model's structure it means, with no change in what each call sends to the printer SDK, so the wrapper builds and the SDK tests can run against it.

The D700 P/Invoke class imports the whole D700D800Wrapper.Define.D8001000 namespace, but it only needs two types from it: PSM_MAINTENANCE_CLEANING for PSM_PerformCleaning and PSM_MAINTENANCE_RETURN_AUTONOZZLECHECK for PSM_PerformAutoCleaning. Everything else in the file is D700-specific, so the import only brings in D8001000 versions of names such as PSM_INFO_PACK1 that also exist under Define.D700. Any unqualified use of such a name in this file, or a new one, probably becomes ambiguous or binds to the wrong model's layout. I could add a type alias for each clashing name. But the file needs only these two D8001000 structs, so it is simpler to drop the namespace import and write them as Define.D8001000.PSM_MAINTENANCE_CLEANING and Define.D8001000.PSM_MAINTENANCE_RETURN_AUTONOZZLECHECK. The file already refers to Define.D700.PSM_MAINTENANCEID in the same way.

These two calls keep the same struct types and the same entry point, so marshalling stays the same. I am only making the binding explicit, not checking whether the D700 cleaning really shares the D8001000 layout. That layout still needs a look. Other files that use the wrapper need the same cleanup. The D1000 class uses `using static` on what look like namespaces and should switch to normal imports plus aliases. The helper and controller files should use namespace aliases and drop imports they no longer need. A test should open a D700 printer through PSM_SDKD700 and read Pack1 data into the D700 PSM_INFO_PACK1. It should also check that D800 and D1000 enumeration stays separate from D700.